The sync worker for key constraints is hard to read because several local variables are named as if they held a foreign key ("fk", "referencedFK", "targetFKIndex"), or carry no meaning at all ("object1"). In fact each one holds the index that the key's ReferencedIndex property points to, or the search levels for that index. This misleads anyone checking how a key's sync method, create properties, children or unbind are passed on to its index. I want the names to say what the values are, and the worker's behaviour must stay exactly as it is.

The worker first decides how a key is synced. If SyncHelper.IsObjectDifferentExcludeNonSchema reports no difference, it returns DropCreate. Otherwise it resolves the ReferencedIndex search levels against the source, finds the matching pair object, and asks SyncManager.GetSyncMethod for that pair's method. The key gets Alter only when the index gets Alter; in every other case it gets DropCreate. InitializeCreateProperties runs the base logic, then finds the referenced index, looks up its worker by TypeIndex and lets that worker add its properties to the same editor. InitializeCreateChilds does the same forwarding for children. For unbinding from a table, the object named by ReferencedIndex is fetched through SyncHelper.GetRefObjectIfExists and the call goes to SyncManager.GenerateActionsUnbind. Any other kind of referenced object throws NotSupportedException.

Nothing here is broken. The trouble is the names. "targetFKIndex" holds search levels, not an index and not a foreign key. "fk" holds the index's sync pair. "referencedFK" holds the referenced index object. "object1" says nothing about what it is. A reader who trusts these names could easily think the key is deferring to a foreign key, which is a quite different dependency. Since ReferencedIndex is the property read in every case, the names should follow it: "indexLevels" for the resolved levels, "indexPair" for the pair, and "referencedIndex" for the object in the create and unbind paths.

I am keeping this to a rename only. The same find-by-ReferencedIndex expression appears several times here, and SyncHelper repeats it in its key branches too. A shared helper could remove that repetition, but it would mix a structural change into what should be an obvious no-op, and the helper's nullability and failure behaviour would need their own review. The other sync files I am touching get the same naming treatment, for example "target" becoming "referencedIndex" in SyncHelper and "value" becoming "dataspace". That keeps the vocabulary consistent across the code that forwards key handling to its index.

The only real risk in a local rename is a name clash. I need to check that "referencedIndex" is not already declared in any enclosing or sibling scope of the unbind branch or the create methods. In C# that would fail to compile rather than fail quietly, but it is still worth a look. Every reference to each renamed variable also has to move together: the FindObject result feeds both GetSyncWorker and the forwarded Initialize call, and the unbind variable is passed on as the second argument. Otherwise the arguments, the order of calls and the conditions stay the same, including the Alter-only-if-index-Alter rule and the NotSupportedException fallback.

Because behaviour must not change, the existing tests for key sync are the main guard. If coverage is thin, a test should fix the decision rule. A key whose referenced index resolves to Alter gets Alter, and one whose index resolves to anything else gets DropCreate. A second check should confirm that creating a key still includes the index worker's create properties and children, and that unbinding a key from a table still produces the index's unbind actions.